Two things are broken in the central-unit settings view. First, when the KNX polling period goes above 99 tenths of a second, the display switches to seconds but converts the value wrongly: 100 tenths shows as 2 seconds instead of 10. Second, clicking the normativa button builds a new window every time, even when one is already open, so the built window is never shown. Please fix both, so the period converts correctly and only one normativa window is built at a time.

In the polling-period handler, once uD.Value passes 99 while the unit label reads strDs, the label switches to strSec and the value is divided by 50. A tenth of a second is a tenth, so the divisor should be 10. Then 100 ds becomes 10 s. That is a one-character fix. Any test should check 100 ds turning into 10 s and the label changing to strSec. For values that are not multiples of 10, the result depends on the numeric type of uD.Value, which still needs a look. While I'm in this file I'll also drop the unused Ovvio.Utility using.

In the normativa click handler, popupWindow is a local set to null just before the check, so the popupWindow == null guard is always true. A WinNormativa is built and its lists are filled on every click. The later !vm.MyParent.isWindowOpen check then stops a second window from being shown, but only after the wasted build. Making popupWindow a field would track this view only. The parent's isWindowOpen flag already marks "one window open", so I'll gate construction on that same flag and keep the inner check as it is. A test should click twice and expect a single window. It should also confirm a new one opens after the flag is cleared on close, which is probably handled elsewhere and still needs checking.